In the salvage inventory item's InitAndCreate, and in several sibling classes, a local variable named gameObject shadows the inherited Unity gameObject property. It then holds the pooled widget instance, not the component's own object, which makes the code confusing and easy to misuse. Rename it so the two are clearly distinct, with no change in behaviour.

InitAndCreate asks the DataManager for a pooled instance of INVENTORY_ELEMENT_PREFAB and keeps it in a local called gameObject. If it is non-null, it pulls the InventoryItemElement off it into ItemWidget, and it then calls SetData with this, the drop target and the quantity whether or not it was null. Inside a MonoBehaviour, gameObject normally means the component's own object. Here the local hides that property for the rest of the method. Anyone editing this later could assume they are touching the owner's object when it is really the pooled widget, or the reverse. I'll rename the local to widgetObject, since that says what it holds.

This is a rename only. The null check, the GetComponent call and the SetData call keep their current order and behaviour. That includes the existing path where SetData runs even if the pool returns null, which I'm not addressing here. The same pattern appears in the sibling InitAndCreate variants and in CreateMechComponentItem, so I'll rename those too for consistency. No test changes are needed.